Local commands are meant to run one at a time, in the order they were queued. Under concurrent calls, two commands can run at once. A command queued just as the previous batch finishes can also sit unrun until some later command arrives. Queued commands should always run promptly and in order.

Right now the enqueue path checks `CommandQueue.IsEmpty || working` and then sets `working = true` as two separate steps. Two callers can both pass the check and start two drain tasks that call `parser.ParseCommand` in parallel. There is a second window as well. The task's `TryDequeue` loop can exit, and then a new command is enqueued and sees `working` still true, so it returns before the `finally` clears the flag. That command stays stranded. I'll make the check-and-set atomic under a lock on `CommandQueue`. The drain task will re-check emptiness under the same lock and clear `working` only when it sees the queue empty, looping otherwise. A `finally` would clear the flag too broadly, so only the exception path resets it and rethrows. That way a throwing command still lets the next enqueue start a new task.

The UDP sender has a similar drain. It gets serialized with its own lock so packets leave in the order they were queued. `working` is read outside the lock in the loop condition. It is only cleared by the running task, but whether it needs `volatile` still needs a look. A test should enqueue from many threads at once and assert three things: `ParseCommand` never overlaps, the order within each producer is preserved, and no command is left in the queue afterwards.